The capture-controller binding for the MobileCapture UI iOS library is written only as binding-definition interfaces. Apps cannot instantiate or subclass AUICaptureController from that, and the native enums its properties use (the theme, and the multi-page resource kinds) have no managed form to pass. We want a concrete AUICaptureController that maps onto the native class: apps can set the overlay, buttons, scenario, colour, theme, pause state and localized-strings bundle, read the buttons and camera settings, and pause with or without animation. Enum values must match the native ones exactly.

Right now this file holds interface declarations with BaseType and Export attributes: AUICaptureController as a UINavigationController, AUICaptureScenario with a weak delegate, a Wrap-typed Delegate and a static supportedCameraResolutionsForDevice, plus an empty IAUICaptureScenarioDelegate and an empty Model protocol. Those are descriptions for a binding generator, not types an app can construct. AUITheme is used by the Theme property here, but no managed enum for it lives in this file.

The fix I want is to keep those definitions as a reference in their own file. This file then becomes the actual managed code. AUICaptureController becomes a public class deriving from UINavigationController, registered as "AUICaptureController" so native instances of that class come back as this type. Some members call through to the native selector via the shared ApiDefinition.Messaging helpers with Selector.GetHandle, while others still have empty bodies. The multi-page image capture scenario is getting the same treatment, so the style should line up: Register, then objc_msgSend per selector. Leaving it to a generator step is the alternative the old declarations suggest, but it does not give us compiled types here, and the hand-written scenario already expects a concrete AUICaptureScenario base.

Details matter per member. SetPaused sends setPaused:animated: with both booleans. CaptureButton, FlashButton and GalleryButton read through Runtime.GetNSObject<UIButton>, which gives back the managed peer (creating one if none exists yet) or null for a zero handle. CaptureScenario's setter passes IntPtr.Zero for null so clearing the scenario works. CameraSettings is read-only. A zero handle becomes null; otherwise the pointer goes into an AUICameraSettingsWrapper without taking ownership. That wrapper and the Messaging overloads (IntPtr return, bool pairs, UIntPtr, void with IntPtr) probably live elsewhere and still need a look. LocalizedStringsBundle is a static setter because the native property is class-level. Paused keeps the single-argument setPaused: next to the two-argument method. CustomColor carries copy semantics and Theme carries assign. I'll put short doc comments on the non-obvious ones.

For the enums, both are Native and backed by ulong: AUITheme as Light, Dark, and AUIMultiPageResourceType as LookingForPageTip, ManualCaptureTip, PageTitle, AddPageTip. The values come from declaration order, so the order has to follow the native header. I'll say so in the comments so nobody reorders them. Theme sends the value cast through ulong to UIntPtr to match the pointer-sized native type.

Several things go along with this. The using block gains CoreGraphics and System.Runtime.CompilerServices, and drops the self-reference to MobileCapture.UI.iOS. The AUICaptureScenario type and the delegate protocol no longer sit in this file, so I need to confirm a concrete AUICaptureScenario class exists that AUIMultiPageImageCaptureScenario can call base(NSObjectFlag.Empty) on. The project file probably needs the definition files set apart from the compiled sources, so the interfaces and classes with the same names do not collide in one compilation.

Tests should pin a few things. Each setter has to actually reach native, so after setting a button, reading the matching getter should return the same object. Setting CaptureScenario to null must not throw. CameraSettings must return null when the native side has none. AUITheme.Dark must arrive natively as 1, and the resource-type values must match the header. The static LocalizedStringsBundle should affect a newly created controller. Walking every setter this way will also show any accessor whose body does not yet forward to its selector.